In the ZennenexJEError constructors, the world point that results from transforming a mark's camera position is stored in a variable named `zero`. That name suggests an origin or a zero offset, which makes the error arithmetic confusing to read. The local should be named for what it holds, so the JEX/JEY/JED calculations are plainly "mapped position minus nominal position." Behaviour must not change.

Both constructors take `mark.GetCamPosition()`, transform it through a matrix and call the result `zero`. The first uses `cam2WorldMatrix`. The second uses `innerOffsetMatrix.Invert() * cam2WorldMatrix`. Each then computes JEX and JEY as the X and Y differences from `mark.RealWorldPosition` times 1000, and JED as the distance times 1000. The value is not zero and not an origin. It is the camera point mapped into the world frame, so `zero` misleads anyone checking the sign or frame of the error. I am renaming it `mapped` in both constructors, since it is used only locally. Dropping the variable and inlining the transform would not work, because the result is read three times. The arithmetic, the 1000 factor, the null guard on `cam2WorldMatrix`, and the order of matrix multiplication all stay exactly as they are.

The PE error class uses the same `zero1`/`zero2` naming for raw camera positions. I am renaming those to `cam1`/`cam2` so the two classes read consistently. In its simulated-calibration branch I am also replacing `fpall`, `fpals` and `gld` with names that describe alignment positions and their distance. This is a pure rename, so no new test logic is needed. An existing or simple test that fixes JEX, JEY and JED for a known mark and matrix, with and without an inner offset, should give identical values before and after.